Area filtering in the financial reports returns too many rows when an area code's own two-digit part ends in zero. For example, "111000" also pulls in "1111xx" areas, and "100000" pulls in every province starting with 1. The filter should match only the chosen area and the areas under it.

Each query builds its LIKE prefix by calling TrimEnd with '0' on areaCode. That strips every trailing zero character, not whole levels. Area codes are built from two-digit parts. So when a meaningful part ends in a zero, that zero is stripped too. "111000" becomes "111", and "100000" becomes "1", and both prefixes match areas they should not. The fix is to strip only complete "00" pairs from the end, in a loop, using an ordinal EndsWith. Then "111000" gives "1110", "100000" gives "10", and "320000" still gives "32". An all-zero code still reduces to an empty prefix that matches everything. Single quotes are still doubled after trimming.

The same expression appears in two other data-access methods. I'll change all three the same way and update their comments, which currently say "trailing zeros". One edge case to keep in mind: a code that ends in an odd number of zeros keeps one trailing zero. Tests should check "111000", "100000", "320000", "110100", "000000", and a code containing a quote.